When a selected file's name has an offset percentage such as "offset=12.5%.", the fractional offset is read wrongly or dropped on machines whose locale uses a comma as the decimal separator. The value should come out the same no matter the user's regional settings.

Right now the code matches the selected file name against a regex that captures digits and dots after "offset=", then calls float.TryParse on the capture with no culture. That parse uses the current thread culture. The regex only lets through dot-separated numbers, so under a locale like German the dot is probably read as a group separator or rejected. "12.5" could then become 125, or the parse fails and _fractionalOffset quietly keeps its old value. In either case the offset divided by 100 is wrong only on some machines.

The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, which matches the dot-only pattern the regex allows. I won't widen the regex to accept commas, because file names are written with the dot format. A whole number like "50" still parses. A test should run under a comma-decimal culture and check that "offset=12.5%." gives 0.125.